In the shop's free-gift panel, the daily limit on watching videos for diamonds resets whenever the game restarts, so players can reopen the game and keep collecting. The limit should persist across restarts and lift only once a day has passed since the last claim, even while the shop stays open.

In WatchVideoGetGift, Start calls ClearData unconditionally. That probably wipes the saved counters and shadow state every time the panel is built, which discards the limit a player has already reached. My plan is to call ClearData only when no DiamondTime has ever been saved, so a first-time player still gets a clean slate. I prefer this to removing the call entirely. The day-elapsed check already handles expiry, comparing ticks against DiamondTime and GoldTime. It resets the PlayerPrefs count and the shadow, but it leaves the in-memory diamondNum and goldNum alone. So once a day passes while the panel is open, the shadow clears but the old count still blocks the button. I will zero those fields in the same branches. Failue also switches on ADClosed to show the daily-limit tip, which looks like the wrong result code. It should probably be PROHIBIT_EXIST_MAXCOUNT_DAILY.

The test should start the game with WatchVideoAwardDiamond at 5 and DiamondShadow at 1, with fresh timestamps. It opens the shop and asserts that shadow1 is active, that pressing videoDiamondBtn opens no award page, and that no diamonds arrive. It then moves DiamondTime back 25 hours without closing the shop and waits a frame. At that point shadow1 should clear, a press should grant 10 diamonds, and no exceptions should be logged.